Several tests check that a database-numbered insert leaves the id sequence in order, so the next ordinary insert takes the following number without a clash. Each test phrases that comment its own way. They should all use one consistent wording so the shared intent reads the same everywhere.

In the prints test, a row is uploaded with an explicit high id (2_100_000_000). It then posts through PostDataPrint, which the database numbers. Finally it posts an ordinary print and asserts that its id is exactly the returned id plus one. The comment says "The database numbers the row, so the next print it numbers follows without a clash". The branches, blangko and access-group tests carry near-copies of that comment, each naming its own entity. The verifications test is gaining the same kind of check, placed before its ordinary insert.

I want one phrase everywhere: "Numbered by the database, so the next ordinary insert does not clash." It drops the entity name and puts the weight on the ordinary insert that follows. This is a comment-only edit here. The assertions stay as they are: the id + 1 check on the row whose no_blangko is "F" plus kd, and the expected success message. Behaviour is unchanged, so no new test is needed.